The collation report built from sys.databases silently drops any database whose name is longer than 20 characters. Every database on the server should appear in the logged report, so that no collation information goes missing when diagnosing an installation.

The query accumulates one line per database into @data, padding each name with replicate(' ', 20 - Len(name)) before " - " and the collation. When a name is longer than 20 characters the count goes negative, replicate returns NULL, and the whole concatenated line becomes NULL. The existing comment says this drops that line. Since @data is itself built by concatenation, that NULL may well carry into the accumulator too, which would be worse than dropping one line. Either way, long-named databases go missing from the collation string written to the log.

I'll wrap the replicate call in isnull(..., '') so a negative count means "no padding". The query already does this for collation_name, so the fix matches the existing style. Clamping the count with a CASE expression would also work but adds more SQL for the same result. Names of exactly 20 characters still get zero spaces, as before. I'll update the comment to describe the new behaviour. A test should include a database name longer than 20 characters and confirm that its line, and every line after it, appears in the output.